The startup code checks one path for the external device settings file but then reads the file from a path it rebuilds separately. StopCommandServers carries a success flag that is never changed. Make the read use the checked path and drop the dead flag, with no change in behaviour.

Right now the settings load first tests File.Exists(externalDeviceSettings). It then reads the text from Path.Combine(CommonDataPath, EXTERNAL_DEVICES_SETTINGS_FILE). Those two expressions probably resolve to the same file today, but that is only by agreement. If someone later changes how externalDeviceSettings is built, the existence check and the read could point at different files. Reading externalDeviceSettings directly ties the check and the read together. I still need to confirm that the variable is built from that same combine, so that today's behaviour is kept.

In StopCommandServers, allOk is set to true and never changed before it is returned. Returning true directly says the same thing more honestly. I'm not adding error tracking here, so the return value stays unconditional for now.

A test should check two things. First, the settings JSON is read when the file exists and skipped when it doesn't. Second, stopping the servers still returns true and clears _servers.